The converter that picks a card's HeroicTroopSwap ability uses a cryptic local name, "tabi", for the ability index. A reader cannot tell what it means. It should read plainly as an ability index, with behaviour unchanged, to match the clearer naming being adopted across the rules code.

Right now the converter returns null unless the card's owner's controller is the local player. It then casts values[1] to an int called tabi, checks that it is not negative and is less than card.triggeredAbilities.Count, and returns the ability at that index cast with "as" to HeroicTroopSwap. That cast gives null when the ability is some other type. The logic is fine. Only the name is unclear, and it hides that this is an index into triggeredAbilities. I rename it abilityIndex wherever it is used: the declaration, both bounds comparisons and the indexer.

Renaming is the whole job. I keep the bounds check, the ownership guard and the soft "as" cast exactly as they are, so null still means "don't show". Nearby ability and lobby code gets the same treatment, with single-letter names like c, t and m replaced by descriptive ones. A test should confirm the result is unchanged: null for a negative index, null for an index equal to Count, null for a non-HeroicTroopSwap ability or a card I don't control, and the ability itself otherwise.